Across the skill and soldier screens, the "which tab" value is passed around as a bare 0 or 1: 0 means soldier, 1 means skill. This is easy to get backwards and hard to read, for example in the formation chooser's active checks. Every site should state its meaning plainly and agree on it.

In ChooseFormationWindow, the skill branch asks SkillDataManager.GetSoldierDicisActiveData with a literal 1 and the soldier branch with a literal 0. Inside SkillDataManager, the only test is whether toggle equals 0, which means soldier; anything else falls through to the skill data. So the meaning lives only in that convention and in a comment elsewhere ("激活类型 0兵种；1技能"). A swapped literal would compile and quietly check the wrong dictionary. I am moving every caller and callee to a named SkillToggleState with Soldier and Skill, cast to int.

I'm keeping the int parameters rather than changing signatures to the enum. That keeps serialized and UI-passed toggle values working and keeps this a safe, mechanical edit. The values have to stay 0 and 1. SkillDataManager, SkillItem, UnlockItem, LockSkillWindow, UnlockWindow and UpgradeSoldierSkillWindow all change together. Behaviour should be identical, so a test only needs to confirm that ChooseFormationWindow still picks the same active soldiers and skills as before.